Generating a welding book needs a whole set of request data: which unit, isometric or circuit it covers, whether to print one per isometric, whether only field welds count, plus the result tables and suffixes. Today the only object that travels with it holds lists per NDE and nothing else. The Ensayos screens need one object that carries the full request and can launch generation, producing the per-NDE lists in that same object.

Right now ContenedorDeListas is only a dictionary that maps names to lists of Hashtable, created empty by its constructor. The Ensayos paths (generar_weldingbook and generar_weldingbook_anterior) have to pass scope, identifiers and options separately. So the request data is scattered, and the per-NDE lists that generation produces have no owner that the caller can read back. I want the container to hold the request itself: a Funciones instance f_u, id_cdu as the scope (0 project, 1 unit, 2 isometric, 3 circuit), id_unidad/id_isometrico/id_circuitos, nombre_unidad, imprimir_todos, check_isBBBP, isSOLVIREL, the data tables, Sufijo_Union, id_ISO and the es_Unidades/es_Circuitos flags.

The alternative would be a separate request class. But GenerarWeldingBook already takes a container to fill, so passing Me keeps the data and its output in one place. That is why rellenar_excel_preliminar only delegates. The ids default to -1, meaning unset. check_isBBBP defaults to True, so only field welds unless the caller says otherwise. f_u has no default, so a caller must assign it before calling, or the call fails on Nothing. The GenerarWeldingBook signature in Funciones still needs a look to confirm its parameter order. A test should pin down that each id_cdu value reaches the generator with the right id, and that the lists end up in this container.